Two cash tests do not pin down what they should. The cash sale test checks the first message, the demo licence notice for the cash module, and the stored rows. It says nothing about printing the receipt, although on a machine without printers the print step reports that. Its last message should be checked too.

The rules test mixes the voucher screen's cash book check with the closing and cash box checks. Its seeded cash book row also hides whether a refused negative closing stores anything. The test should cover only the closing and the cash box delete, and show that a refused closing leaves the cash book table empty.

In the cash sale test, `Dialogs.Answer` collects every message text shown while the sale runs. Today only `texts[0]` is asserted, the demo licence notice for the Kassa module, followed by the checks on the stored detail row, the processed flag and the voucher. The receipt goes to the printer at the end of the sale. On a machine without printers that step ends with a message that starts "No printers are installed.", and nothing checks it yet. I want `texts.Last()` to start with that text, so the test shows the sale reached the print step and did not stop earlier. I use StartsWith, not Equal, because the full wording after that prefix may vary, and the licence assertion already uses the same style.

The second test, `CashBookAndCashBoxRules_ShowTheirMessages`, does three things in one dialog run. It opens `frmVouchers` with `mbIsCashBook` and clicks New to get "Bitte legen Sie zuerst Kassakonten an !". It enters -5 into `ptxtSumManual` on `frmVouchersCashBook`. It tries to delete a cash box that has a protocol entry. To support the closing it first inserts a row into `tblVouchersCashBook` dated yesterday with 100/100. The first count assertion then expects 1.

That count proves little. The 1 is the seeded row, so the assertion only shows that the refused negative closing did not add a second row. I would rather start with an empty `tblVouchersCashBook` and expect 0 afterwards. Then the test says directly that a refused closing writes nothing. This only works if the closing screen still loads and shows its refusal without a previous closing. The expected message list is exactly what tells me whether that holds. I probably need to confirm it against `frmVouchersCashBook_Load` and its save path.

I am taking the voucher-screen part out of this test and not keeping it alongside. It opens a different form, needs its own state (no cash accounts), and mixes a third screen into a test about closings and cash boxes. Whether that message still needs its own test, or is already covered elsewhere in the suite, needs a look. I will not lose track of it, but it does not belong here. With it gone, the test name and comment should say what remains: the closing is not negative and a used cash box cannot be deleted. So I rename the test to `CashBookClosingAndCashBoxDelete_RefuseWithTheirMessages` and reword the comment.

The setup keeps the `tblCashBox` row 'Kassa 1' and the `tblVouchersCB_Protocoll` entry for cash box 1. Those are what make the delete refuse. The `tblCashBox` count stays at 1, showing the box survives. The expected texts shrink to two: "Kassabschluß kann nicht negativ sein!" and the two-line delete refusal joined with `Environment.NewLine`. Exact equality on the whole list stays, so any extra or missing dialog still fails the test.

Elsewhere, other tests and table classes are being adjusted: `tblConstants` lookups now use `Grouping`/`Nr`, serial number queries pick Purchase or Sale columns, and one test takes the newest document form with `Last`. These are separate from the cash tests and need nothing from this file. What these two tests must pin down is the final print message of a cash sale, the exact two refusal messages, an empty cash book table after a refused negative closing, and the cash box still present.